The diagnostics pane in the Profile main frame has two extra buttons beside the test list, "all" and "deselect". It also turns Start on and off depending on how many tests are ticked. The pane should offer only the test list with its checkboxes and the Start button. The user picks tests by ticking rows, and Start is not greyed out by the tick count. The extra buttons clutter the pane and carry their own enable logic and localized captions. The pane should be simpler and match the intended layout.

Today the pane builds `buttonSelectAll` and `buttonDeselAll` in InitializeComponent. They are anchored top-right at (594, 14) and (594, 60), each 80 by 40, with TabIndex 1 and 2, and both are added to `panelDiag`. They get `ButtonTraits` styling and captions from the "SelectAll" and "DeselectAll" catalog entries. After the list is filled, `ArrangeButtons(CountChecked())` runs. From then on `listViewDiagItemCheck` recomputes the count on every ItemCheck. It has to correct for the fact that ItemCheck fires before `Checked` changes, so it subtracts the row's current state and adds `e.NewValue`. Select All is enabled while fewer than all rows are checked, Deselect All and Start while at least one is.

What is wanted is a pane with only the list and Start. The work is mostly removal. The two button fields go, along with their construction, their designer blocks, their `Controls.Add` calls, their styling, their caption lines and their click handlers. `CountChecked`, `ArrangeButtons` and `listViewDiagItemCheck` also go, since they exist only to drive those buttons and Start's enabled state. The ItemCheck subscription on `listViewDiag` has to go too, or the designer code will point at a missing method.

I could keep the ItemCheck handler and just drop the two buttons, leaving Start disabled when nothing is ticked. I'm not doing that. The goal is that Start is not gated by the tick count. Keeping half of the pre-ItemCheck counting trick would also keep its fragility with no payoff. Without `ArrangeButtons`, nothing in this file touches `buttonStart.Enabled`. It should keep whatever the designer gives it, probably the default of enabled, though its designer block is worth a quick look to make sure no Enabled line sits there.

The main edge case is pressing Start with no rows checked. Before, Start was disabled in that state, so `buttonStart_Click` may never have had to cope with an empty selection. I need to read its body and confirm that it simply runs nothing, or at least doesn't fail or show a misleading status. The tab order is also worth checking. The list keeps TabIndex 0, and losing indices 1 and 2 just leaves a gap before Start, which is harmless. The list's anchoring and 578 width stay as they are. The space on the right where the buttons sat becomes empty, which is acceptable.

Other places may depend on the removed pieces. The "SelectAll" and "DeselectAll" catalog keys might now be unused. That needs a look, since other forms may still use them, so I won't remove them blindly. There may also be a resource or designer file for this pane that names the buttons, and that should be checked. Any UI test that locates `buttonDeselAll` by name will fail with a find error. The diagnostics test does exactly that before ticking rows 0, 3 and 7.

That test should set every row's `Checked` directly: true for indexes 0, 3 and 7, false for the rest. That replaces the old deselect-then-tick sequence. It then presses Start and keeps asserting the result column: "Pass" at 0 and 3, "Fail" at 7, where the Measurement LED prompt is answered Fail, and "Not Tested" elsewhere. It should also keep asserting the prompted order "Trigger I/O", "LCD", "Measurement LED". Together these pin down that selection now works purely through the checkboxes and that Start runs exactly the ticked tests.